When the Magento category tree is loaded, the categories it contains cannot be found by name and parent, or probably by ID either. Only categories created later during synchronization can be looked up that way. As a result, the synchronizer does not see categories that already exist in Magento, so it may treat them as missing and create duplicates. It also does not record the loaded category's name or parent, and it stores the mapped ElviZa group ID in the wrong field. Loaded categories should be fully populated and findable by ID and by name plus parent.

Right now the recursive tree loader creates a Magento_1_9_Category for each child node, sets only ID and ParentGroupDBID, and appends it to _MagentoCategories. It never sets Name or ParentID. It writes the group ID it gets from CategoryMappingUtil.GetElviZaCategoryGroupIDFromMagentoCategoryID into ParentGroupDBID, but that value is the category's own group, not its parent's. Nothing goes into _HtMagentoCategoryByID or _HtMagentoCategoryByNameAndParentID. Because of that, GetMagentoCategoryFromName can only find entries added through AddMissingMagentoCategory. The existing comments even describe this as a limitation.

The fix is to fill in the object while loading. Name comes from the node's name. ParentID comes from converting parent_id with Convert.ToInt32, since the node field is probably a string. The mapped value goes into GroupDBID. Then the object is registered in both lookup tables. I use indexer assignment rather than Add so that a repeated ID or a repeated name-and-parent key overwrites the entry instead of throwing. The key uses GetCategoryUniqueKey(tmpCat), which needs to produce the same key as the (name, parentId) overload. I still need to confirm that it does, and check whether anything reads ParentGroupDBID and expects the old value. Two cases need a look: a null or non-numeric parent_id would make Convert throw or return 0, and two siblings with the same name would collide. The stale comments also need updating.

A test should load a small tree and check three things. GetMagentoCategoryFromName should find a nested category by its name and parent ID. Lookup by ID should return the same instance. GroupDBID should hold the mapped value.